The cmdlet that builds an IPSecVpnTrafficCounters object is exposed as Initialize-IPSecVpnTrafficCounters2, which matches neither its class name nor the naming of the other Initialize cmdlets. Users expect to call Initialize-IPSecVpnTrafficCounters, so the cmdlet should be exposed under that name.

The InitializeIPSecVpnTrafficCounters class registers itself with the Cmdlet attribute using VerbsData.Initialize and the noun "IPSecVpnTrafficCounters2". PowerShell therefore publishes it as Initialize-IPSecVpnTrafficCounters2. The trailing "2" is out of line with the class name and with the OutputType, IPSecVpnTrafficCounters. Why it was added is unclear. It might once have avoided a clash, so I still need to check that no other cmdlet registers the plain noun; if one does, the rename would produce a duplicate. I am fixing the noun in the attribute. An alias would keep the odd name public, so I am not adding one. ConfirmImpact and the output type stay as they are.

The model class's summary doc names the cmdlet, so its text has to change to the new name. Scripts that call the "2" name will break, and other references to it probably still need a search. The existing test gathers the registered cmdlet names and compares them with the expected set. It should also assert directly that "Initialize-IPSecVpnTrafficCounters" is among the names found, so a regression to the suffixed name fails by name.